The character gender value is changing from full words to single letters: "F" and "M" instead of "Female" and "Male". The fake ID test still expects the generated license to report "Female". It needs to expect the short form. Otherwise the suite checks a value the system no longer produces or accepts.

This test builds a fake ID and reads the license data back. It checks the name in the notify line, the formats of DisplayId and LicenseId, the dob, and the issued year. It also asserts that Gender equals "Female". The character-creation and edit tests elsewhere now send "gender":"F" or "M" in their NUI payloads. So the stored gender is probably the letter itself. The license presumably copies that letter straight through, with no mapping back to a full word. I still need to confirm that in the code that builds the license.

The fix is to make this assertion match the single-letter value "F". I don't want to loosen it to accept either form, because the test should pin down exactly one representation. Nothing else in the test depends on gender, so the remaining assertions stay as they are. I should also look for any other expectation of "Female" or "Male" that the letter change would break.